The text listing that tests and scripted players get from the game describes buttons only by name and label, and shows nothing of what a button looks like. The chat button has an icon that marks it as active when its window is open. A test cannot check that icon through the listing. Sliders and plain images do not appear in the listing at all, and a slider cannot be moved from a script. The listing should name each button's sprite and show slider values and sprite-only images. Scripts should be able to set a slider. Without this, visual state goes untested.

Right now Describe in Commands returns "[name] label" for a button, plus " (gesperrt)" when the button is not interactable. For other objects it falls back to the text, and returns null if there is no text or the text sits inside a button. Images and sliders with no text therefore return null, and Show drops them. The chat button's label is only its unread count, so "[Chat_Button] \n" cannot tell an open chat from one that simply has no messages.

I'll read the Image sprite once at the top of Describe. For buttons I'll add " (Bild: spritename)" between the label and the lock marker, so the existing " (gesperrt)" stays at the end. For non-buttons the order becomes slider value, then text, then the sprite name as a last fallback. Sliders print with the format "0.##". Any image that has a sprite now shows up in listings. One case is the UnreadIndicator, which Scene builds with MakeImage, so I'm probably giving it a named blank sprite, "Neu". Other existing test expectations that match button lines exactly will also need the sprite suffix; those still need a look. I'll also add a "slide" command that sets Slider.value the way a drag does. It reports "Kein Schieberegler" when the target has no slider.

In the chat tests, the expectations get the suffix. The closed button shows "(Bild: Chat)" with counts 1 and 2. After opening, the empty label is followed by "(Bild: Chat aktiv)", and that holds for both Jonas's and Paul's chats. This fixes which icon is shown as well as the count.